The last named idol in the idol list has no row of its own in the profile text table. Today its profile tab and status dialog fail on it instead of showing the profile. A named idol without a profile row should show the table's empty row 0, never another idol's text. The test should state this rule.

The current test assumes IdolProfTextData.IdolProfText has a row for every named idol, the last one included. It checks that the profile tab shows IdolProfText[last, 0]. But the profile table is one row shorter than IdolNameTextData.IdolName: its first dimension equals the last idol id. So for that idol, IdolScene and IdolStatusDialog index IdolProfText[idIi, j] past the end. The fix in the scene and the dialog is to fall back to row 0 when idIi is at or beyond GetLength(0). I choose row 0 rather than clamping to the last row, because clamping would show a different idol's profile. Row 0 is empty, which is the honest result for an idol with no data.

The test should pin down two things. First, that the table really ends before the last idol: GetLength(0) equals last, and the test breaks if a row is ever added. Second, that m_idolProfObj[0] shows an empty string after tapping the profile tab. I rename the test and reword its rule comment to match this behaviour.